The static list on CodeStr that tracks the open Sch search window is called FormListssss. The name is odd and tells a reader nothing about what it holds. The list is shared by every CodeStr instance, the menu handler checks it so that only one Sch window opens, and Sch removes itself from it when it closes. Each of those places is harder to follow because of the name. Please give the list a name that says it holds the search forms. Nothing about how the window behaves should change.

Right now CodeStr has a public static ArrayList named FormListssss. Its doc comment says the one list serves every CodeStr instance. toolStripMenuItem1_Click walks the Sch entries in it, activates any it finds, and creates a new Sch only if none is listed. It then adds the new form and shows it with the converter as its owner. Sch_FormClosing removes the window from the list, and Sch's header comment names the list. The behaviour is fine. The only problem is the name: the repeated "s" makes it unclear, and it does not say that the list is for Sch windows.

I'll rename it to SchFormList. That names what is in the list, and it sits alongside Ct2Main.FormList, which the tests already use for the main form's children. I considered a more involved cleanup instead, such as a typed List<Sch> or a single nullable Sch field, because the code only ever wants one Sch. That would change the field's type and the way callers test for emptiness. The request is limited to readability, so I'm keeping the ArrayList and the OfType<Sch>() filtering exactly as they are. While I'm on that line I'll also tidy the spacing around the "=".

The field is public, so every reference has to move with it. That covers the two uses in CodeStr's menu handler, the Remove call in Sch_FormClosing, the comment at the top of Sch, and every test that touches the list. In the tests that means the constructor and Dispose cleanup, the search test that checks the list has exactly one entry and is empty after sch.Close(), and the reopen test that looks up the new Sch's Owner. I should still search the rest of the project, including designer files and any reflection-based helpers, for the old name as a string. Ui.Click finds handlers by name, so field names passed as strings are worth checking too.

The tests should keep pinning the same behaviour under the new name. A second click of the menu item leaves a single entry. Closing the Sch empties the list. After the converter closes with Sch open, the old Sch is disposed and a fresh one is listed with the new CodeStr as its owner. If these pass unchanged apart from the name, the rename is complete.